The inventory tree page of the schedule-scan wizard only works when its host is the schedule-scan wizard form itself. Any other host fails when the page is built. The page should work with any host that supplies what it needs, so other wizards can reuse it.

Right now the constructor reads `ShowVmBaselines` from `myBoss` without a cast. It then casts `myBoss` down to `ScheduleScanWizardForm` to fill `mParent`. That downcast is the only thing tying the page to one concrete form. With any other host it throws an invalid-cast error during construction. Because the compiler accepts the cast, the mistake only shows up at runtime.

I'd rather not add a type check with a fallback. That would leave `mParent` null for other hosts and move the failure somewhere later. Instead I'll widen `mParent` so it holds whatever `myBoss` is declared as, and assign it directly. That means every place in the page that uses `mParent` still needs a look. Each member it uses has to be available through the host type the page receives, probably by adding it to that type and implementing it on the schedule-scan wizard form.

A test should build the page with a host that is not the schedule-scan wizard form and check two things. Construction must succeed, and `mParent` must refer to that host. A second check should confirm the existing wizard still sets `mShowVirtualTreeStyle` from `ShowVmBaselines` as before.